The rate-us prompt script has two names that hide what they do. The guard method that both Start and ManageStart call is named Startt, which looks like a typo. A local variable holding the analytics rate phrase is named just s. I want these read clearly for the next maintainer, with no change in behaviour, and with the class summary and comments kept in step.

Right now RateUsScript has ManageStart and Unity's Start both calling a private Startt. It returns early when the started flag is set, so only the first call does the setup. The name reads like a misspelling of Start, and it does not say the method is guarded to run once. StartOnce says that, and it avoids clashing with the Unity message name. Since the method is private and called from those two places only, renaming it should not touch other code. Unity might still invoke it by string, through SendMessage or Invoke, so I'll run a quick project search for "Startt" to make sure nothing does. The class summary and the comment in RateUsOnClick both name Startt, so they have to change too, or they will point at a method that no longer exists.

In the method that fills the RateUsB label, the local s holds the result of AnalyticsHandler.instance.GetRatePhrase(). Calling it phrase makes the empty check easier to read. The block still calls GetRatePhrase a second time when it assigns the text. I'm leaving that call and the default text as they are, so behaviour stays exactly the same. No test is needed beyond checking that it compiles and the prompt still shows only once.